When the alternate scoreboard layout is shown, the test only checks that player 2's name box sits within its row. The other name, both point totals and the clock could be pushed outside their rows and hidden, with no test noticing. All of them should be checked.

Today the test switches the scoreboard to the alternate layout, presses D7, and finds txtRightPlayerName. It checks that the text reads "Player 2" and that the box's Bottom does not pass its parent's ClientSize.Height. That covers one control and only its lower edge. A name, total or clock that is cut off on the left, the right or the top still passes. So does one that is cut off in some other row. I want the test to cover txtLeftPlayerName, txtRightPlayerName, P1Total, P2Total and ledTimer, and every control each name matches, since Find with searchAllChildren may return more than one.

A strict containment check against ClientRectangle is tempting. But the design lets the digit boxes run a few pixels past their row's edges, so a strict check would fail on a layout that is correct. I allow an 8-pixel margin by inflating the parent's ClientRectangle and requiring it to contain c.Bounds. The message names the control and its bounds so a failure is easy to read. The "Player 2" text check stays, now done inline.